Each step of a real-time call currently adds its own TRANS_LOG row. As a result, one PayloadID ends up with several partial rows, for example one holding the process date and another holding the error. FetchResult, FetchAck and GetErrorsFromTransLog look rows up by PayloadID alone, so they can land on a row that lacks the response file, the acknowledgement or the error they need. Saves for the same transaction type and PayloadID should build up a single row, so that each step adds to it without wiping what earlier steps recorded. Different transaction types must keep their own rows.

Today SaveToTransLog builds one fixed INSERT covering all eighteen columns and runs it every time it is called. A call that logs its request, then a timeout, then a per-partner step writes three rows. Each row carries only what that step knew and leaves blanks or nulls everywhere else. The readers that look up rows by PayloadID and pull ResponseFile, AcknowledgementFile, ErrorCode and ErrorMessage then depend on which of these fragments they happen to pick up. That explains why errors and results can appear to go missing even though they were written.

The fix is to treat TRANSACTION_TYPE together with PayloadID as the row's identity. If a row with that pair exists, I update it. Otherwise I insert one. The transaction type has to stay part of the key because callers use values like "TP1*a.x12" to keep a separate row per trading partner under the same payload. An empty tranType is still a real key, so I compare it with plain equality and don't skip it. On update, an argument that is null or an empty string means "this step doesn't know this value", so that column keeps what is already stored. Only the supplied columns go into the SET list. If nothing at all is supplied, I skip the update. The downside is that a caller can no longer clear a column back to empty through this method. That fits how the steps use it, since they only ever add information.

I considered making the database do the work with INSERT … ON DUPLICATE KEY UPDATE or a MERGE. That needs a unique index on the pair, which means a schema change, and the statement would be tied to one engine. DBManager already provides GetScalarValue, Update and Insert, so a COUNT(*) check followed by one of the two writes fits the existing data layer. I also looked at COALESCE in a fixed UPDATE, but that would still write empty strings over stored values, which the per-column filter avoids.

To avoid writing the column list twice, I'll describe the sixteen non-key columns once as tuples of column name, value and DbType, each keeping the type it has now. The parameters get the column names themselves, so the SET and VALUES text can be generated from that list. The two key parameters, TranType and PayloadID, are appended to every parameter set, and the same WHERE clause serves both the count and the update. This brings in System.Linq and System.Collections.Generic. As before, the whole body stays inside the try so that a failed write is only logged. The summary comment has to explain the key, the "null or empty leaves it alone" rule, and the insert fallback.

For callers, the signature stays the same. What changes is that later steps now enrich the earlier row instead of adding another. GetErrorsFromTransLog and the fetch methods should then find a complete row. Whether any of them relies on there being several rows still needs a look, although the cleanup in the existing admin test already deletes by PayloadID and isn't affected.

The test should run against the local MariaDB and call the private method by reflection on an uninitialized RealTime, with the settings and logger fields filled in. It makes two saves under the same key, the first with a process date and the second with error code "Time out" and a message, plus one save under "TP1*" followed by the id. It then asserts that exactly two rows exist for the PayloadID, that the first row still has today's PROCESS_DATE and now has ErrorCode "Time out", and that GetErrorsFromTransLog returns the id, the code and the message.